Updating a partner with an HTTP API or HTTP poll section does not change what the partner actually uses. Each such update adds another integration of that type next to the old one, and since lookups take the first one found, the new settings are ignored. Instead, an update carrying one of these sections should replace the partner's existing integration of that type. For HTTP poll, the endpoints the partner has already registered must survive the replacement, so that changing the registration URL does not silently drop the partner's polled endpoints.

In the update path of PartnerManagementExecutionService, an HttpApiIntegration section builds httpIntegration and appends it to existingPartner.IntegrationTypes. An HttpPollIntegration section appends a new Model.HttpPoll with the given Enabled flag, RegistrationUrl and a username authorization. Nothing removes the earlier integration. The existing comment says lookups elsewhere take the first one found, so after an update the stale integration still wins. That is the bug.

I could change the lookups to take the last match, but that leaves duplicates growing with every update and spreads the fix across every lookup site. Filtering out the old integration of the same type before adding the new one keeps a single integration per type. It also needs no changes to readers. So I reassign IntegrationTypes to the list without Model.HttpApi, or without Model.HttpPoll, then add the new one. For the poll there is an extra concern. The old HttpPoll holds the Endpoints the partner registered, and the new object would start empty. I read existingPartner.HttpPoll before filtering and carry its Endpoints over, falling back to an empty list when there was no prior poll. Authorizations are still rebuilt from the request as today. The HttpApi section carries no per-partner runtime state that I need to hand on.

The test should run the service until the partner has registered more than once. It then reads the single partner's id and the count of its HttpPoll endpoints. Next it sends an UpdatePartnerRequest with both sections through the queue, and checks three things. HttpApi.BaseUris should be exactly the new URI, not the old one plus the new. HttpPoll.RegistrationUrl should be the new URL. The endpoint count should be unchanged. It should also assert the count was nonzero, otherwise keeping the endpoints proves nothing. The registrations happen asynchronously, so the test has to wait for them before taking the baseline.